A ButtonValue whose type parameter is double or long fails as soon as its value is produced from a different numeric type. During dragging it breaks, because an int-derived result cannot be turned into a long or a double. Value buttons of any numeric type should keep working and report their value in their own type. The drag increment also should not depend on culture-specific group separators.

Right now Encode does a plain (T)_obj. Because _obj arrives as a System.Object, that is an unboxing cast, so the boxed value's runtime type must match T exactly. The drag code passes an int, taken from int.Parse on the increment's text, so only ButtonValue<int> survives. Boxed long, double or float values throw. The comments even admit this: the float.Parse path "works only when T is float". I'll switch Encode to Convert.ChangeType(_obj, typeof(T)), which converts between numeric types instead of demanding an identical runtime type. That is better than adding per-type branches or overloads, since it covers every IConvertible T in one place. Then I'll rewrite the now-wrong comments on Encode and in the InputDown handler.

While I'm here, the drag path formats m_Increment with "N0". That can insert group separators such as "1,234", and int.Parse may reject those depending on culture. "F0" gives plain digits with no grouping. It still rounds, so the drag behaviour otherwise stays the same. The test should build ButtonValue<double> with 1.5 and ButtonValue<long> with 7L, call Draw on each, and assert that GetValue returns exactly 1.5 and 7L, so the value keeps its type.